Battle goals that compare losses, kills or HP (enemy loss ratio, own loss ratio, kill ratio, HP ratio) have no coverage for two awkward kinds of unit. One kind was spawned during the battle and is no longer on the field. The other has been captured, so its entity now belongs to the other side. Both should count as lost. Units that were not spawned in the battle should not count that way. I want a regression test that pins this down so the battle objectives players see stay correct.

The goal classes under BattleGoal read the roster that BattleController.Init receives. That roster is a list of BattleUnit entries, each carrying its init hp, maxHP, side and entity, plus an isSpawnedInBattle flag. Whether a roster entry still has a live Unit on the field, and whether its entity's side still matches the unit's side, decides if it counts as lost. I still need to read the goal implementations to confirm exactly how each ratio is computed. The risky cases are a spawned-in-battle unit with no live Unit, a unit whose entity properties say North while the unit says South, and a unit with isSpawnedInBattle false.

I'll write one test that covers all of these together. It creates a North unit and a South "ai" unit on the field. It then builds a roster with four entries. One is a spawned unit that has left the field. One has 0 hp and a North entity. One matches the ai unit. The last is flagged as not spawned in battle. To avoid running the full init path, I'll create each ScoutModelInitData with RuntimeHelpers.GetUninitializedObject and fill in only the fields the goals use. Each goal is added to a fresh GameObject, and its threshold field and condition are set by name through Set.

The test asserts that each goal's State is true with ECondition.Equals. EnemyLossRatio and LossRatio use 0.3, KillRatio uses 1, and HPRatio uses 1.2. Equals is the tightest check: any mistake in counting the captured or departed units, or in excluding the non-spawned one, shifts a ratio and fails the assertion. If any goal gives a different value, the goal code needs fixing, and the expected numbers should not be loosened.